On devices whose language isn't US-style, the vehicle spinner's "once a day" memory misbehaves. The saved selection date is written and read back using whatever culture the device runs, so on a day/month locale it can be misread, rejected, or never match today, and the spinner resets every time or at the wrong time. Separately, trip search can hide the wrong trip: if no offline record of the filtered kind exists, a trip hidden in an earlier search stays hidden. Both should behave the same regardless of locale and history.

Right now the selection date is formatted with ToString("MM/dd/yyyy") and the comment says CheckDate parses it back with Convert.ToDateTime, which follows the current culture. The format string looks fixed, but the "/" is a culture date separator, so on some locales the stored text isn't even slash-separated, and on read Convert.ToDateTime tries the device's day/month order. A value like 03/07 becomes July 3rd on a European device, or a day above 12 throws. Either way previousDate rarely equals DateTime.Now.Date and the spinner falls back to its first entry. I'll pin both sides to CultureInfo.InvariantCulture: format and parse. I prefer that over ParseExact because the existing null-key behaviour matters — Convert.ToDateTime(null, provider) still yields DateTime.MinValue, which never equals today, so a first run still resets as the comment describes. Values already stored under an odd culture may misparse once; probably acceptable since it only costs a spinner reset, but if parsing throws I should check how CheckDate's caller handles it.

In the search path, offlineTripLegId is only assigned when SelectTableOffLineDataSyncDB(1) returns rows, so it keeps a stale value from a previous search. Resetting it to 0 before the check makes "no record" mean "hide nothing", assuming no real TripLegId is 0; worth confirming.

Tests should run the save/check pair under a dd/MM culture and a culture with a non-slash separator and expect today to match, check a missing key still resets, and run two searches, the second with no offline record, expecting no trip hidden.